Dialogs built on PSDialogBoxStandard cannot hook into the standard button handling. When OK, Yes, Cancel, No or Help is pressed, the base class runs its fixed behaviour, and a derived dialog has no single place to intercept or extend it. Help cannot be triggered by number at all, and the button numbers do not line up with the dialog result values used elsewhere. Separately, a derived dialog whose scaling creates its window handle during construction can crash, because the command bar does not exist yet when handle creation runs. Both need fixing so that specialised dialogs behave reliably.

Today each command bar button is wired to a private handler. OnOkButtonClick validates and closes, OnCancelButtonClick cancels and closes, and OnHelpButtonClick calls HelpDialog. OnButtonClicked is protected but not virtual, and it only forwards OK and Cancel to those private handlers. So a derived class can simulate a click, but it cannot observe or override what a real click does. The ButtonResultNumber values are hard-coded as 1 and 2 and have no Help entry.

I'll invert the flow. The real decision logic moves into OnButtonClicked, which becomes virtual. Each private click handler then only reports its button number. Yes already shares the OK handler and No probably shares Cancel, so those map naturally. This is better than adding separate virtual hooks per button: overriding one method covers keyboard-driven calls and real clicks alike. I'll tie the enum members to DialogBoxResult (CancelOrNo, YesOrOK, Help) so the numbers match the shared result type. That assumes DialogBoxResult has those members and that they convert to int constants. Callers that pass literal 1 or 2 need checking against the new values. So do any overrides or other code that relied on the old numbering.

The construction problem comes from field initialisation order. commandBar is assigned in the PSDialogBoxStandard constructor body. But if a derived dialog's ScaleControl calls CreateGraphics while the base constructors are still running, the handle gets created early. OnHandleCreated then reaches code that uses a null commandBar. Moving the allocation into the field initialiser means it runs before any base constructor, so it exists whenever OnHandleCreated fires. Wiring the Click events can stay in the constructor body, since no clicks can arrive that early.

A test should cover three things. First, a derived dialog overriding OnButtonClicked sees OK, Cancel and Help numbers for real clicks on OK, Yes, Cancel and Help. Second, calling the base implementation with OK closes only when ValidateDialog returns true, Cancel always calls CancelOrCloseDialog and closes, and Help calls HelpDialog without closing. Third, a dialog that forces handle creation during scaling constructs without error.